Update definitions lose or stall on their file entries. Depending on which reading or writing path of UpdaterDefinition is used, the first file in the list is silently skipped, leaving a gap in the entries, or the method never returns because it keeps working on the same item forever. A launcher built on this either misses a file such as Launcher.exe when checking or downloading, or hangs outright. Every reader should load every entry in order, and every writer should emit every entry. Tests should cover each path so this cannot quietly return.

UpdaterDefinition has many near-duplicate methods that read an entries array from a JSONObject or build one back into JSON. Each reader allocates Entries with the array's Count, each method then copies items in a for loop, and those loops are inconsistent. Several start at index 1, so slot 0 of Entries stays null and the first entry is never read or written. Others start at 0 but advance with `i += 0`, so they never leave the first element. At least one writer has both faults: it starts at 1 and never advances. That hangs whenever there are two or more entries and writes nothing when there is exactly one.

The fix is to make every copy loop start at 0 and step with `i++`, in every file where these loops live. I considered folding all the readers into one shared helper, since they are clearly the same code. But the methods look the entries up under different keys and build different surrounding dictionaries, so merging them is a larger job than this bug needs. Fixing the loop headers is enough to make them correct, and it leaves the rest of each method alone.

The tests need to reach every variant without depending on which key each reader uses. So I give the readers a JSONObject subclass whose HasKey always returns true and whose string indexer always returns the same two-entry array. Whatever name a reader asks for, it finds the entries. I call each method by name through reflection, inside Task.Run with a ten-second wait, so that a loop that never ends fails the test instead of stalling the whole run. The first entry is Launcher.exe on purpose, because it is exactly the one the start-at-1 loops drop. The readers are checked for both paths in order. If slot 0 were still left null, the RelativePath projection would fail on it, so that case is caught either way.

For the writers, I build a definition with the same two entries, invoke each method, and cast the result to JSONNode. I then write it in compact mode and check that both relative paths appear in the text. I check only for the paths and not for specific key names, because the point here is that no entry goes missing.